The private helper that maps a level to its clip set is called `Set`, a name that reads like a setter or a collection type and hides that it only returns an index. Rename it so that `Heave` and `Ho` read clearly, with no change in behaviour.

Right now `Set(int level)` returns 0 for level 1 (the 4/4 set), 1 for levels 2 or 3 (the 2/4 set), and -1 for any other level. `Heave` and `Ho` use that index to choose from `_heave` or `_ho`, and they return null when it is negative. The logic is fine. The problem is the name. `Set` sounds like a verb, like assigning something, or it could be mistaken for a set type. A reader of `Heave` has to jump to the helper to find out it is only a lookup. `SetOf(level)` says what it returns: the set that belongs to this level.

The method is static and private, with `Heave` and `Ho` as its only callers, so I rename it and update both calls in the same step. I keep the comment, the ternary and the -1 sentinel exactly as they are. `Pre` does its own 4/4 versus 2/4 check and never called the helper, so it stays as it is. Since behaviour does not change, the existing tests should still pass. At most, a test could confirm that level 1 gives a clip from set 0, that levels 2 and 3 give clips from set 1, and that levels 0 and 4 give null.